The date/time validation helpers in De.Lantavo.Common still log their "DateTime is invalid" warnings through the old Scp-branded tracer. The codebase is moving from Scp names to Lantavo names, so these warnings should go through the Lantavo tracer. Their message text and validation behaviour must not change.

Both validation methods in this file compute the difference between now and the supplied timestamp. When it falls outside the allowed window, they emit a warning through ScpTracer.TraceWarning with the current time, the timestamp and the bounds, then return the result. One method uses the MIN_TIMESPAN/MAX_TIMESPAN constants and the other uses caller-supplied bounds. The only Scp dependency here is the tracer call. The rest of the project is renaming ScpTracer to LantavoTracer and ScpNewToolsPortable to LantavoNewToolsPortable. So I point both warnings at LantavoTracer.TraceWarning and keep the interpolated messages and the validity logic exactly as they are.

I won't add a forwarding alias for ScpTracer. The other call sites are switching directly, and a shim would keep the old name alive. I still need to check whether this file has a leftover using for the old tracing namespace, since another file drops one. I also need to confirm that LantavoTracer resolves from De.Lantavo.Common. A test should pin that an out-of-range timestamp still returns false and still logs the same warning text. An in-range timestamp should still log nothing.